Starting a new game over an existing save keeps the level unlocks from the old save. A fresh game should begin with those levels locked again, both in memory and in the save written for the new game. Otherwise the new run is not really new.

Choosing NEW GAME and confirming the overwrite probably resets only part of the state. The level navigation data, such as the isUnlocked flag that GetLevelNavigationData(2) returns, seems to come through from the old save untouched. So when the first level loads, level 2 is still marked unlocked. If the new save is then written from that state, the stale unlock is also stored on disk. The fix belongs in the new-game path: level unlock state has to be reset along with the rest of the save before the first level scene loads. I still need to check where LevelData gets its values, so that clearing it is not undone by a later reload from the old file.

I want a test in StartTests that pins this down. It boots with a save where level 2 is unlocked and checks that this took hold. It then presses Return through the menu, NEW GAME and the overwrite confirmation. Once LevelScenes[0] is active, it asserts level 2 is locked. It then reboots to the main menu to prove the written save agrees, and checks that Engine.LastException is null.